When the app's services are built, the pending-action executor and the user service take their registries from the resolver that did the registration, not from the locator the rest of the app uses. If the current locator is replaced or gets extra registrations, as the integration tests that drive the app against a backend probably do, these two services end up with different registry instances than the screens. They should get whatever the current locator serves.

Today the factory lambdas for PendingActionExecutor and UserService call resolver.GetService for their PendingActionRegistry, UserRegistry, CommunityRegistry and ActiveUsersRegistry. That captures one particular resolver object. The activities and other consumers, such as SplashActivity, SurveyMediaBrowserActivity and SegmentsActivity, resolve through Locator.Current.GetService. If Locator.Current is later pointed at a different resolver, these two services still read from the captured one. Then they can hold registries that differ from what the screens see, or miss overrides entirely. The nearby comment says Splat returns the last registration for a type, and that override behaviour only helps if lookups go through the locator that actually holds the later registrations.

I will switch those inner lookups to Locator.Current. I will not add a second registration path or pass the resolver around. The factories still run lazily, so the lookup happens when each service is built. The null-propagated session id stays as it is, so UserService can still be built before login. I should check the other factories in this file for the same pattern. A test should drive the full start flow: consent, a failed login, then a good login reaching HomeActivity. That exercises UserService through the current locator.